The Android subview in Privovia.Droid still points at `Ibox.AdManager` and `Ibox.PhoneAdsActivity`. Those Android-specific classes now live under the `Ibox.Droid` namespace, so this file no longer builds. It should resolve them from their new home, and it should drop an unused Apache HTTP client import.

`AndroidSubView` holds a protected `_adManager` field typed as `Ibox.AdManager`. `OnCreate` fills it from `Ibox.AdManager.GetInstance()`. The ad callback starts an intent for `typeof(Ibox.PhoneAdsActivity)`. The Android-only classes are moving into `Ibox.Droid` (the new launcher `Main` lives there and calls `AdManager.Initialize`), so these fully qualified names stop resolving.

I could add a `using Ibox.Droid;` as another file does. But this file already imports `Ibox.Ads` and `Ibox.Model`, and references like `Ibox.AdManager` rely on explicit qualification. The smallest change that keeps the intent clear is to update all three qualified references to `Ibox.Droid.AdManager` and `Ibox.Droid.PhoneAdsActivity`. Because `_adManager` is protected, any subclasses using it probably need a look too. The `Org.Apache.Http.Impl.Client` import looks unused, so I'll remove it.

There's no behaviour change to test. The check is a clean build, and that the ad activity still launches on a phone.